The object spawner builds a prefab instance for each positioner's object type, and every branch of that switch still casts the result of `Instantiate` to `GameObject` with `as`. The casts add noise across more than twenty near-identical branches and trigger redundant-cast warnings. Worse, an `as` cast hides a type mismatch by quietly yielding null instead of failing at compile time. I want the spawning code to rely on the prefabs' own type, so the compiler catches mismatches. Spawning behaviour for every object type and for the placeholder fallback must stay exactly the same.

Right now the switch over `positioners[i].objectType[gameManager.difficultyLevel]` picks the first prefab from the matching `poolManager` array, for example `littleRockPrefabs[0]`, `sharkPrefabs[0]` or `bambooPrefabs[0]`. It passes that prefab to `Instantiate` and casts the result to `GameObject` with `as` before storing it in `o`. There is one branch per type, from rocks and coins through ramps, mines, lotus and bamboo. The `default` branch is for types with no case, which get an empty placeholder so the parenting steps that follow still have an object to work with.

The cast matches the non-generic `Instantiate(Object)` overload, which returns `Object`. If the prefab arrays are typed as `GameObject[]`, which the pool manager's field declarations probably already do, C# resolves the call to the generic `Instantiate<T>` and returns a `GameObject` directly, so `as GameObject` does nothing. It also carries a small risk. If a prefab field were ever retyped to something that is not a `GameObject`, the `as` would compile and then hand back null at runtime. The failure would only show up later in the parenting code. Without the cast, the same mistake is a compile error at the exact line.

The whole fix is to drop the cast in every case and leave the arguments, the indices and the `break`s untouched. The repetition in the switch invites a larger refactor, such as mapping each `PoolObjectType` to its prefab array through a lookup table. I am deliberately not doing that here. It would change how lookups and unknown types behave, and it would touch the `default` placeholder path. This cleanup is meant to change nothing at runtime, and mixing in a structural rewrite would make that harder to verify.

Before removing the casts, I need to check the declared type of each of the arrays these branches read on the pool manager, `flowerLotusPrefabs` and `movingTrunkPrefabs` included. If any of them is declared as `Object[]` or as a component type, the bare call won't assign to `o`, or it will return a component instead of the object. Any such field has to be retyped to `GameObject[]` at the same time, and the inspector assignments for that field need a look so the serialized references survive. I also need to confirm that `o` is declared as `GameObject`.

The edge cases are the same as before. An empty prefab array still throws an index error at `[0]`. A null entry still makes `Instantiate` throw, because the cast never guarded against null input, only against a wrong result type. The `default` placeholder path does not depend on these casts.

To verify, the project must compile with no new errors or warnings in this method. Then for each `PoolObjectType` that has a case, a positioner set to that type at the current difficulty level should produce a non-null instance of the expected prefab, parented as before. A type with no case should still get the empty placeholder. A play-mode test that loops over the enum values and asserts `o` is non-null and named after the right prefab would pin this down cheaply.